The seam command's geometry-resolution code names the target Brep collection "breadboards" all the way through. That covers the preselection list, the helper that filters ids, the interactive picker, and the local variable that holds each candidate Brep. Nothing in this command is a breadboard. The objects are just Breps, or Extrusions and Surfaces turned into Breps, and the user-facing messages already say "Brep". The misleading names make the code harder to read and search. The naming should match what the code actually handles, with no change in behaviour.

At present the command gathers preselected objects. Any object whose geometry passes `IsConvertibleBrepGeometry` goes into `preselectedBreadboardIds`. A line that is already selected sets `preselectedLineId` and prints "使用已选择的直线". `TryResolveGeometry` then takes the list by ref. It filters the line out through `FilterBreadboards`. If nothing is left, it asks the user through `TryPickBreadboards`, which writes an `out List<Guid> brepIds`. Inside the picker each object's geometry is matched against Brep (with at least one face), Extrusion and Surface. The result is kept in a local called `breadboard`, and null or empty results are skipped with "跳过无效 Brep" or "跳过空 Brep". The final list is handed to `SeamWorkflow.Run` on both paths, the Web-preset one and the interactive one.

The only problem is the vocabulary. "Breadboard" describes none of this. The messages, the `IsConvertibleBrepGeometry` check, and even the picker's own out parameter already say Brep. A reader has to work out that the two words mean the same thing. Someone searching for Brep handling in this command will miss half of it.

I am doing a plain rename inside this file. `preselectedBreadboardIds` becomes `preselectedBrepIds`, both at the call sites and in the ref parameter of `TryResolveGeometry`. `FilterBreadboards` becomes `FilterBrepIds`, and `TryPickBreadboards` becomes `TryPickBreps`. The picker's out-variable `pickedBreadboards` becomes `pickedBrepIds`, so it lines up with the method's own `brepIds` parameter. The per-object local becomes `candidate`. I considered calling that local `brep`, but one arm of the switch already declares a pattern variable named `brep`. The name `candidate` avoids that clash and also says the value is still unvalidated at that point. I am not changing any signatures beyond the names, nor any control flow, conditions, or messages.

Since these helpers are `private static`, the renames should not reach outside this class. I still need to check the rest of the project for any reflection or string-based lookup of these method names. That seems unlikely, but I have not confirmed it. `SeamWorkflow.Run` gets its argument by position, so the name of its own parameter does not matter here. It may use the same "breadboard" wording, which I should look at, but any rename there would be a separate change. I also need to catch every reference inside this file. That includes both calls to `Run` and the reassignment after the picker returns. If one old name is left behind, the file will not compile, which at least keeps that mistake from slipping through.

Behaviour must stay the same. The ref list is still reassigned with the filtered result. The picker still runs only when the filtered list has a count of zero. The "没有可用的 Brep。" exit still triggers when the list is empty after picking. Extrusions and Surfaces are still converted with `ToBrep()`, and Breps are accepted only when `Faces.Count >= 1`.

For testing, a build confirms that every reference resolves. A short manual pass in a parallel-projection viewport should cover the main paths. First, preselect a line plus a Brep and confirm no prompt appears. Second, preselect only a line and confirm the picker appears and accepts a Surface or Extrusion. Third, pick nothing and confirm the command cancels. Finally, run once with Web preset options so the other call to `Run` is exercised with the same list.